The headless simulation holds the Up arrow on every frame from the very first one, so menu and loader scenes also see the accelerate key held. Up should be held only once a race circuit is running, so that non-race scenes behave as they would without input.

The frame loop runs up to 25 * 30 frames. At the top of every iteration it adds KeyCode.UpArrow to Input.held, then calls Host.Frame. Because of this, the menu, the LevelLoader and any other scene get the key held before a race has started. That can change menu navigation or selection behaviour, which is probably not what this driver wants to exercise. The only goal of holding Up is to make the car drive once a level whose name starts with "Circuit" is loaded.

The loop already detects that case where it sets raced = true. I'll add the key there instead. It then goes into Input.held only after a circuit level has been observed, and stays held from then on. Whether the held set is cleared between frames still needs a look. If it is cleared, the key is re-added on every frame in which the level is still a Circuit. If it isn't, it simply persists. Either way it starts one frame after the circuit is first seen, which is acceptable. A test should check that Input.held lacks UpArrow while on non-Circuit scenes and contains it once a Circuit level is active.